Double-clicking a row header in a library's patch grid is supposed to act on that patch. Depending on the DoubleClickOnRowHeader setting, it either selects the patch on the instrument or sends it to the temporary area. Under Mono the framework raises RowHeaderMouseDoubleClick only for cells, so a double-click on a row header does nothing there. The double-click should work the same on every runtime.

The form's grid_RowHeaderMouseDoubleClick handler already covers both cases. One case sends a program change on the keyboard patch channel, preceded by a bank select (controller 32). The other sends the record to the instrument's temp area. On Mono the handler is never reached, because RowHeaderMouseDoubleClick only fires for cells. I will fix this in DragNDropGrid rather than in MainForm, so every grid gains the behaviour. I will override OnMouseDoubleClick, hit-test the point, and raise OnRowHeaderMouseDoubleClick with column -1 and the hit row when the hit type is RowHeader and the framework has not already raised it. On .NET the framework raises the event itself. To avoid firing twice, I will override OnRowHeaderMouseDoubleClick to set a flag, clear the flag before calling the base OnMouseDoubleClick, and synthesize the event only if the flag is still unset afterwards.

The test calls the handler directly with row 133, so it checks the handler's behaviour rather than the mouse routing. In select mode, with KbdPatchRxTxChannel set to 3, I expect the last channel message to be a program change on MIDI channel 2 with data 5, and a controller 32 message with value 1. That pins down how row 133 maps to bank and program. In send mode I rename patch 133, double-click it, then use receiveFromTemp into row 0 and expect the name to arrive. Afterwards the test restores KbdPatchRxTxChannel to 1, as the other tests expect.